The detailed users report exports straight into the operator's documents folder, under a fixed name and without asking, while the visits report lets the operator pick the file in a save dialog. The users report should ask the same way, write nothing when the dialog is cancelled, and produce real PDF/XLSX/DOCX files instead of tab-separated text.

Today VisitsReportViewPresenter.OnExportCommand opens a SaveFileDialog itself. It suggests Header plus the format's extension, filters on that format, starts in MyDocuments, and exports only on OK. AccessUsersDetailedReportViewPresenter.OnExportCommand instead builds a path in MyDocuments and calls DialogView.ExportData without asking. That silently overwrites any existing file of that name. Rather than copy the dialog code, I'll pull it out into an internal static ChooseExportFile(name, exportFormat). It returns the chosen path, or null when the operator cancels. Both presenters then call ExportData only when the path isn't null.

The users report view also has its own ExportData, which writes tab-separated lines whatever the format is. That needs fixing too. The visits view's per-format switch can move into a shared VisitsReportExport.Write(gridView, …) that both views delegate to. As I read that switch, it covers visible columns in order, a caption row, and the footer only when there is one. The presenter's doc comment about the documents folder also needs updating. A test should open the detailed report, press its PDF button, type a temp path into the save dialog, save, and check that the file starts with "%PDF".